Two result handlers in the BasicEnv application mix up descriptor changes and synchronization changes. A descriptor change (such as a new axis) never reaches the result parameters, and a synchronization change is wrongly treated as a descriptor change, which can throw. Descriptor updates should reach the results, and synchronization should only carry the undefined state across.

Both switch statements in this file branch on ParameterChange, and their two case labels are swapped. The Descriptors case copies an undefined source onto the result. The Synchronized case casts the event arguments to ParameterDescriptorEventArgs and switches on PartDescriptor. The surrounding comment even says the cast throws for any other argument type. So a real descriptor change leaves the result's descriptors stale. A synchronization event that carries ordinary arguments ends in an invalid cast. The other handlers in the project already read descriptors under ParameterChange.Descriptors, so these two are the odd ones out.

The smallest correct fix is to swap the labels in both places and keep the bodies as they are. I'm not adding type checks around the cast, because pairing the descriptor cast with the descriptor change makes it valid by design. I'll update the first comment to speak of descriptor changes instead of DtHist. In the second handler, the Synchronized branch still resets post-processing on the CPB noise results when the total is undefined. A test should raise Synchronized with plain arguments and check that there is no exception and that Undefined propagates. It should also raise Descriptors with ParameterDescriptorEventArgs and check that the matching descriptor part reaches the result.